Script commands and other code refer to TrainOrg camera-mode and train-flag names (a script camera mode, plus sleep, cut and read-mode bits of mBtlTrain.m_Flg) that TrainOrg does not define. The code therefore fails to build. These names need values consistent with the flag word's existing bits.

TrainOrg pulls in Common statically, but it has nothing for the script camera mode or for the m_Flg bits the scripts set. I want each name to line up with what the code already tests. The script camera switches to the driver's view, so it takes the eDriver index of Define.eCamPos. Sleep is the 0x4000 bit that CPURoot and TrainSound check, so it should alias Define.TRAIN_PARAM_SLEEP rather than repeat the literal. Cut maps to TRAIN_PARAM_TRUE_OUT. Aliasing keeps a setter and a tester from drifting apart the way a fresh bit would.

Read mode is tested nowhere, so it needs a bit of its own. It must avoid every TRAIN_PARAM, the literal bits, Common.Bit32_Btl, and BtlTrain.eFlgNo, which already takes 0x1_0000_0000 through 0x10_0000_0000. The next bit up, 0x20_0000_0000, is free, and m_Flg is a ulong, so it fits. A test should check that these constants keep the old meaning and that read mode overlaps none of the other flag constants.